Several local variables and one field in the TWEENER component have names that say nothing about their purpose. These are `fff` for the per-frame movement step, `upgrade_1_4` for the upgrade slot index, and `ss` for the flag that marks whether the neighbouring element shows an upgrade icon. Anyone reading or changing the movement easing or the upgrade reward path has to work out what each one means. I want these renamed to descriptive names so the code explains itself. Behaviour must stay exactly the same: same speeds, same caps, same PlayerPrefs keys, same colouring of elements.

The tween loop moves the object toward `list_of_pos[state]` by a step held in the private field `fff`. That step starts at 0.1, grows by 0.001 each update, and clamps at 0.25, where it sets `max_speed_was_reached`. Once the object is within 2.5 units and max speed has been reached, the step shrinks by a factor of 0.9 per update with a floor of 0.05. Arrival is checked against a 0.05 distance. The existing comments already describe this as a "step size", so the name `step_size` matches what the comments say. That gives a better result than writing more comments to explain `fff`.

Further down, the reward branch computes a zero-based upgrade slot as `GameEngine.premen_upgrade_sprite_index(...)-1`. It uses that slot to build the `"player_UPGRADES_"` PlayerPrefs key. The current name `upgrade_1_4` probably hints at a range of slots, but it reads like two numbers and does not say it is an index. I'm calling it `upgrade_index`. Only the local identifier changes. The string prefix and the arithmetic stay as they are, so the saved keys do not change.

The third variable is `ss`, a bool. It becomes true when the sprite of the next `element_N+1` under the target's parent matches any entry in `upgrade_icon_list`. When it stays false, that next element is tinted white. I'm naming it `is_upgrade_icon`, because it answers exactly that question and reads naturally in the `== false` check. I considered inverting it, or replacing the loop with an early-exit search. Both would mix a behaviour-adjacent change into a pure rename, so I'm leaving the loop and its repeated `GameObject.Find` / `FindObjectOfType` calls alone for a separate cleanup.

There are no edge cases beyond making sure every reference moves together. `fff` is a private field with no serialization attribute, so renaming it probably won't disturb any Unity inspector data, though that is worth a quick check. The other two are locals and cannot leak. Other identifiers such as `hybnost` and the `premen_` method stay as they are. Renaming them would touch other files or public members, which is outside what I want here. I also need to confirm nothing else in this file still refers to the old names.

There is no automated test for this component, so verification is behavioural. A reward icon should accelerate from 0.1 to the 0.25 cap, decelerate near the target without going below 0.05, and arrive. Collecting an upgrade should still increment the same `player_UPGRADES_` slot. The element following the target should still turn white when it shows no upgrade icon, while one showing an upgrade icon should not.